Tweens started with unscaledTime set to true still follow scaled game time. When Time.timeScale is 0, for example in a pause menu, they freeze at 0, never finish, and never fire their callback. Unscaled tweens should run on real time no matter the time scale.

DoTween takes an unscaledTime flag and passes it into the ITween, but it computes the start and end times from Time.time. The update loop also remaps progress against Time.time. So the flag is stored and then ignored. With timeScale at 0, Time.time never advances. The tween gets 0 once and then repeats it forever. Its isDead check compares endTime against Time.time too, so it never dies, its callback never runs, and it never leaves the list.

The fix is to read the clock that matches the flag: Time.unscaledTime when unscaledTime is set, Time.time otherwise. I need it in three places, the start and end times in DoTween, the progress remap in the update loop, and the isDead property in ITween. If any one of them uses a different clock from the rest, the tween breaks again in a less obvious way. Scaled tweens keep using Time.time exactly as before.

A test should set timeScale to 0 and start a one-second unscaled tween with no delay. Stepping real time in quarter-second steps should give values 0, .25, .5, .75, 1. The callback should fire exactly once, and the tween should end up dead.